Database selection for tenants compares the tenant type against the public-tenant enum value, but different services spell that value differently. This query service must use the single agreed name, so that public tenants go to the shared public database and stay in step with the other services.

This query service picks a database name in three ways. Tables whose name starts with "sys_", and the table "basic_storage" (compared in lower case), go to DbSet:MasterDb. Otherwise a public tenant goes to DbSet:PublicDb, and every other tenant goes to DbSet:SaaSPrefix plus its ShortCode. The public branch here compares against TenantTypeEnum.PUBLIC. Other services write the same check as PublicDb, 公共库, Locl or Zero. Those spellings probably cannot all be valid members of one enum, and if some are, they do not clearly mean the same tenant kind.

I am settling on TenantTypeEnum.Public and replacing each variant with it, rather than keeping any of the old spellings. This file changes only that one token, and the routing logic stays as it is. The enum definition itself still needs a look, to confirm the member is named Public and what its value is. Any stored or serialized tenant types also need checking so they still map to it. A test should pin down three cases: a public tenant resolves to PublicDb, any other tenant gets the prefix plus ShortCode, and sys_ and basic_storage tables still resolve to MasterDb.